Level 4 has a movable block on a rail, but a gaze-driven test cannot lead that block around the rail and its fork. The rail lies flat at about waist height. It runs away from the player, with Left and Right branches far down the view. The held block only moves a step at a time, and it only follows while the gaze stays on it. From where the player stands, that cannot be done in clean steps. Lay out the level so a scripted player can walk the block through every J16 behaviour, and update the scene's description to match.

The header comment describes the current layout. The player's head is at 0,1.6,0. The Rail nodes run along z at height 0.5: End, then Start, then Fork at z 5.5, then Left and Right branches ending at z 9.5. The Socket sits on the left branch and the Obstacle crosses the right one. The Freezer pad lies behind End, and there are only five Aims. The wheel, Turner and Target are behind the player at head height, and the Lever is behind at 1.2. To lead the block, the gaze has to land on the floor at a shallow angle. Each small step along the rail then becomes a large, uneven jump in where the player looks. A step the gaze points to must still fall on the block, so the five Aims are too far apart to chain.

I'll stand the rail up in a vertical plane at z 4, facing the player. Node positions will be relative to its origin at 0,3.1,4. End is at -1.2,0 and Start at -0.5,0; Start is collinear, so it is removed at start. Fork is at 0,0, with branches Up at 0,1 and Right at 2,0. In that plane a point the player looks at maps almost directly onto the rail. Ten closely spaced Aims can then walk the block outward, back, and up. I'd rather do this than flatten the gaze math or enlarge the block, because the level should exercise the real rule.

The head moves to 3.1 and everything behind the player keeps the same layout at that height. Wheel, Turner and Target sit at z -4, and the Lever is at -1.5,2.5,-3. The existing J17 checks should still see their pieces. Socket moves to the end of Up. The Obstacle's face is at x 0.9 on the right branch, and the Freezer's face is at x -1.47, beyond End. The rumble AudioSource on the Block is added at start and should be listed with the dust. The scene-building code below the comment has to move every object to match.

The test should pin down several things. Led toward Back, the block rests at x -0.95 with frost playing and a MagnetBlock one-shot. Its rumble and dust loop stop a second later. At the fork it switches branch at most every 0.15 s. On the right branch it stops 0.025 short of the obstacle, at 0.375. Led up, it lands exactly on the Socket with BeginSnapStone. The rail's nodes after start should be (-1.2,0,0), the origin, (0,1,0) and (2,0,0), with End and Fork joined both ways.